Binaural UCL and MCL results flagged as unmeasurable are not treated like the right- and left-ear unmeasurable results in the shared control code. The same gap exists for binaural MCL no-response results. Binaural measurements should be grouped with their per-ear counterparts, so that users see consistent handling whichever ear configuration was tested.

The switch over ComplexTestType lists the Right and Left variants of UCL and MCL, masked and unmasked, in the branch for unmeasurable results. It also lists the IP types there. The Bin variants of UCL and MCL are missing, so UCL_Bin_Unmasked_Unmeasureable and MCL_Bin_Unmasked_Unmeasureable fall through to whatever the default or another branch does. The no-response branch has the same gap: MCL has Right and Left entries but no MCL_Bin_Unmasked_Noresponse. The simplest fix that matches the existing code is to add these enum values as extra case labels next to their siblings. I do not plan a separate binaural branch, because the per-ear cases share the same handling.

I only add the unmasked binaural types that the enum probably defines. A masked binaural variant seems unlikely, and I should check the enum. I should also check whether a UCL binaural no-response type exists and belongs in the same branch. Other switches over ComplexTestType elsewhere may have the same omission, so they still need a look. A test should pass each Bin type to this method and assert that the result equals the one for the matching Right or Left type.